The TFS test driver in Vsts.Tests carries a lot that has nothing to do with TFS. It implements the whole IVsPackage interface by hand, with stub bodies for QueryClose, GetAutomationObject, CreateTool, ResetDefaults and GetPropertyPage. It also holds a WinForms options-dialog factory, and the dialog jobs keep their own recursive control walker. Other test drivers need the same package boilerplate and UI helpers, so they would have to copy it. That shared scaffolding should live in one reusable place. The TFS driver should keep only its own siting, jobs and shutdown, with unchanged behaviour.

Today TfsDriver implements IVsPackage directly. Its SetSite does the real work: it makes the host guarded against reentrancy and leaves composition until later. Close terminates myLifetime. Everything else is filler. QueryClose sets pfCanClose to 1, GetAutomationObject and CreateTool return E_NOTIMPL (0x80004001), ResetDefaults returns 0, and GetPropertyPage returns E_NOTIMPL too. The class also has a static CreateOptionsDialog. It pulls a long list of components from the shell, such as DataContexts, IThreading, FontsManager, HelpSystem, the settings store, the theme and icon managers, and FormValidators, and passes them into the OptionsDialog constructor. Because of that, the driver file needs a big block of UI, settings and VS interop usings that have nothing to do with TFS.

The cause is plain: no shared base exists for a test package, and no shared home exists for test-window helpers. So each driver carries its own copies. The dialog job code shows the same problem. It has a private AllControls recursion used to find the visible TreeList on the TFS settings page.

I'll bring in an abstract TestPackage base class. It implements IVsPackage with exactly these default stubs, and it makes SetSite and Close virtual, probably abstract. TfsDriver then derives from it and overrides only SetSite and Close. I'll also add a static TestWindows class holding CreateOptionsDialog and AllControls, and the job code will call TestWindows.CreateOptionsDialog and TestWindows.AllControls(page). One option is to keep CreateOptionsDialog on TfsDriver and only extract the package base. But that still leaves a UI-construction helper on a TFS-specific type, and other drivers would have to reference TfsDriver to open an options dialog. Putting the window helpers in their own class keeps the driver free of UI dependencies.

The base must reproduce the stubs exactly. QueryClose must still allow closing, and the E_NOTIMPL codes must stay the same, because the shell may act on them. The new AllControls has to keep the same traversal. The old one yields the control itself first and then recurses depth-first. The old call site started from page.Controls, so it skipped the page itself. The new call passes the page, which also yields the page. Since we filter to TreeList and take the first visible one, the result is the same unless the page is itself a TreeList, and it isn't. The overrides need the override keyword. The base methods must be virtual, or the IVsPackage dispatch would go to the wrong body.

Once the helpers move, I can drop the now-unused usings from the driver: DataContext, Settings, Validation, UI.Application, Fonts, Theming, Icons, Options, the static ProductConfigurationsEx import, and Shell.Interop. The remaining ones must still cover Lifetimes, the TFS client types and the Env types the driver uses. I also need to check whether any other caller referenced TfsDriver.CreateOptionsDialog, and update it if so.

For testing, I'll run the existing TFS jobs, including the options-dialog job. They should print the same "[tfs] " lines: the tab names and the work-item rows from the visible tree. The package should still site correctly, and Close should still terminate the lifetime so the process exits as before.